In the business report view, the detail grid's columns show the wrong data. The "厂家票号" (manufacturer bill number) column shows a brand name. The "订货量" (order quantity), "发货量" (delivery quantity), "入库量" (received quantity) and "退回量" (returned quantity) columns show kind name, series name, remarks and an apply ID. These columns should show the bill number and the four quantities their headers promise, so the report can be read and trusted.

The detail grid in this designer code has columns whose names and DataPropertyName values were probably carried over from another grid. BrandName binds to "BrandName" under the header "厂家票号". KindName binds to "KindName" and SeriesName to "SeriesName", yet their headers are 订货量 and 发货量, and they use right-aligned styles fit for numbers. DetailRemarks binds to "Remarks" under 入库量, and DetailApplyID binds to "ApplyID" under 退回量. The headers and alignment already say what each column is meant to hold. The binding is the part that is wrong.

The smallest fix is to change only the DataPropertyName values, to BillNo, OrderQuantity, DeliveryQuantity, EnterQuantity and ReturnQuantity. The other option is to rename the column fields to match. That would ripple into every place that refers to these columns by name, and I have not checked how many of those exist. So I keep the misleading control names and accept that they are confusing. Before settling, I still need to confirm that the data source bound to this grid really exposes properties or columns with exactly these names. A DataGridView silently leaves a cell blank when a DataPropertyName does not match anything. It also matters whether any code reads cell values through the column names, for example to total quantities or to format cells. Such code would still work after the rebinding, but it should be checked so that its meaning matches.

A test, or a manual check, should load the report with known data. It should then confirm that each of the five columns shows the matching bill number or quantity and is not empty. It should also confirm that the right alignment still applies to the four quantity columns.